The COM interop interfaces for the three controls declare their type library attributes as raw numbers, such as TypeLibType((short)0x10d0), 0x1090 and 0x10, and TypeLibFunc 1024. A reader cannot tell which flags these set without decoding the bits. One property even needs a comment to explain its value. I want every one of these attributes to state its flags by name, so a reader can check them at a glance. The values the runtime sees must stay exactly as they are, because these interfaces bind to existing controls.

Each interop interface here carries a TypeLibType attribute built from a short literal. _SPKQJ2 uses 0x10d0. __KQJControl, __SPKQJ and __SPKQJ2 each use 0x1090. The event interfaces in the companion file use 0x10. The properties CancelWork, PortOpen and OnlineKQ on SPKQJ2___v0 put TypeLibFunc((short)1024) on both accessors. Nothing about this is broken at run time. The problem is that the meaning is hidden. Only CancelWork has a doc comment spelling out that 1024 is FNonBrowsable, and that kind of comment drifts from the code it describes.

Decoding the values against TypeLibTypeFlags gives the following. 0x10d0 is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 0x1090 is the same set without FDual. 0x10 is FHidden alone. For functions, 1024 is 0x400, which is TypeLibFuncFlags.FNonBrowsable. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flags enum as well as a short. So I can OR the named members together and get identical metadata, with no cast needed. I prefer this to adding comments beside each literal, as CancelWork does now. With named flags the attribute documents itself, so I can drop that comment. The note in that comment about keeping both accessors in step goes with it.

The main risk is getting a bit wrong and quietly changing what the type library reports. That matters here because the doc comment on _SPKQJ2 warns that dispatch binding is fragile. So I keep everything else as it is: attribute order, GUIDs, InterfaceType and DispIds. The only change is how the flag values are written. On __SPKQJ2 the TypeLibType attribute comes before InterfaceType and Guid, and I leave that order alone. It has no effect, but it keeps the edit minimal. I apply the same treatment to the event interfaces and to the three properties in the other file, so no numeric flag literals remain.

A test should reflect over each of these interfaces and read TypeLibTypeAttribute.Value. It should check 0x10d0 for _SPKQJ2, 0x1090 for the three dispatch event sources, and 0x10 for the three _Event interfaces. It should also check that every getter and setter of CancelWork, PortOpen and OnlineKQ reports a TypeLibFuncAttribute value of 1024. That pins the metadata to its earlier numbers, however the source spells them.